When a frame's index steps are uneven but the file still records a SPACING value, the index channel reports the file's spacing as if the steps were regular. It should report irregular spacing ("Irreg"), so users are not misled about the sampling.

Right now the spacing getter treats an indexSpacing of 0 as "unset" and falls back to the SPACING attribute. The field also starts at 0. So the index fix-up has no way to mark the spacing irregular. If it stores 0, that value reads exactly like "never set", and the getter returns the file's 0.5 anyway. Irregularity is lost whenever the file supplies a SPACING.

I'll make NaN the unset sentinel. The field starts as double.NaN, and the getter falls back to SPACING only when the value is NaN. That frees 0 to mean "irregular". Adding a separate bool flag would also work, but NaN needs no extra state. The old comment says assigning 0 restores the file value, and that no longer holds. Callers that relied on it probably need a look. I also need to check that the fix-up really assigns 0 for uneven steps and that SpacingAsString shows 0 as "Irreg". The test builds a frame with depths 1000, 1000.5 and 1002 and a SPACING of 0.5. It should assert that IndexMax is 1002 and that the index channel reports "Irreg".